The update manifest check repeats the release download path as a hard-coded literal, and a second copy of the same check repeats it again. If the release path changes, the copies can drift. The allowed download address should follow the one place the release path is defined.

Today `WindowsUpdateManifest` accepts a release only if `release.Url` exactly equals the panel origin, then a literal releases path, then `release.Build`, then `/zip`. That path literal is probably also used where the client requests the manifest, so it is spelled out in more than one place. The other copy of this validator builds the same string, and I change it in step so both compare against the same value. I keep the exact-equality comparison and only swap the literal for the shared `ReleasePath` constant plus a `/` separator. I prefer this to loosening the check with a prefix or pattern match, because that would widen which addresses pass.

The main edge case is the separator. `ReleasePath` has to start with a slash and must not end with one. Otherwise the expected URL gets a missing or doubled slash, and every real manifest is rejected. Nothing else in the checks changes: the expiry window, the hash pattern, the size limit and the version length stay as they are.

A test should pin that the expected URL built from `ReleasePath` is character for character the same as the old literal. It should also confirm that a URL with a different build, an extra slash or a different suffix still fails with the same message.